Scripts misbehave in two ways. A frame wait inside a `do` loop should wait its full count on every pass, so `do 2` around `sloop 3` waits six frames before the next line runs. Handlers should also read each argument as written. A `!` on one name in `trigger_wait` should negate only that trigger. A trailing field or axis with no value in `set_field` or `vel` should be left alone, not clobbered or allowed to break the call.

When `loop` jumps back, the `sloop` it lands on probably still carries its countdown from the previous pass. That would let it fall through after fewer than three frames, or none. Each time execution re-enters the instruction, its wait state has to start fresh, rather than carrying state across the jump. The argument handlers split on commas but treat the list loosely. A leading `!` probably gets applied to every name after it, not just the one it prefixes. An odd trailing name in `set_field` or an axis without a number in `vel set` probably gets paired with a missing value. I want each handler to walk its pairs and skip a key that has no value.

I'll add a small helper to these tests. It writes a script file under the bank's loose folder, loads it, and hangs a ScriptObject off a given parent.

For the loop, six calls to Loop must leave `c_done` unset, and the seventh must set it. That pins the count exactly, not just "eventually". For the arguments, I set `w_a` first and run `trigger_wait !w_a, w_b`. The wait must hold until `w_b` is also set. If the `!` leaked onto `w_b`, the script would pass on the first frame. After the run, the parent's name must be "moved" despite the dangling `hide`, and a sibling VelocityObject's `trans.val.x` must be 5 despite the dangling `y`.